The shared settings and state members used by the list-edit, condition-list, extended-input and extraction forms have cryptic abbreviated names: flags like bEnt, bCelEdt and bChkDiaFin, values like nPrc, nBdrSty and qSel, and a grid on the splash window called XtaAas1. Anyone reading a master lookup or a sheet setup has to guess what each member means, and the same abbreviations repeat across several forms. I want these members to have descriptive names everywhere they are used. Behaviour must not change at all. This is purely a readability cleanup so the forms can be maintained safely.

Today this form drives a master lookup by setting DataLoader.MasterData.nPrc to 1 and calling SheetHelpers.aZzc_Mas. It then writes MasterData.qSel into the cell and sets b2Chg only if MasterData.bEnt is true. The sheet setup fills SheetHelper.CurrentSettings with bCelEdt, nBdrSty and nCelBakClr. It formats text columns with HeaderState.bImeA, and reads column information from DialogLauncher.SplashWindow.XtaAas1. After a successful save it sets ChangeRange.bEnt and checks LocalSettings.bChkDiaFin before showing the "保存しました。" box. The logic is fine. The problem is that none of these names says what it holds, and the same members appear in ConditionListForm, ExtendedInputForm and ExtractionForm.

I plan a straight rename of the members themselves. nPrc becomes MasterPrice, bEnt becomes MasterEntry, and qSel becomes MasterSelection. On the sheet settings, bCelEdt becomes CellEditEnabled, nBdrSty becomes BorderStyleIndex and nCelBakClr becomes CellBackColorMode, and on HeaderState bImeA becomes ImeEnabled. XtaAas1 becomes GridSheet, ChangeRange.bEnt becomes Entered, and bChkDiaFin becomes DiaFinishChecked. The same pattern reaches other holders too: Screens(n).qRsl becomes Result, Features.bMal becomes MailEnabled, DialogState.nKnd and bEnt become Kind and Entered, and LocalSettings fields like qClpXpdCW and nCboMrkFld also get readable names. One could add new aliased properties that forward to the old fields, but that leaves two names for one thing. Renaming outright means the compiler flags every missed use. The meaning of nPrc is unclear to me, since it is used with 1, 2 and 3 for call, register and edit. I keep the mapping one-to-one and don't touch its values.

I am not renaming everything in one pass. nOprMod, bResizeCol, nScrBar, nRowS, nRowStt and nRowEnd stay as they are. That keeps the edit reviewable and leaves the settings object partly old-style for now.

The declarations probably live in the DataLoader, SheetHelpers, SheetHelper and DialogLauncher modules and the splash window designer, and those need renaming too. Visual Basic is case-insensitive, and With blocks hide the qualifier, so I want the compiler, not a text search, to confirm every use. One risk needs a look. If LocalSettings or any of these structures is saved or loaded by member name (settings files, reflection, designer-serialized control names like XtaAas1), a rename could silently drop stored values. I need to check how those are persisted before renaming fields that might be written to disk.

Behaviour must match exactly, so tests should pin down the existing contracts. A confirmed master pick writes the selection into the cell and marks the sheet changed, and a cancelled pick leaves both untouched. ChangeRange.Entered becomes true only after SaveData succeeds. The save-confirmation message appears only when the dialog-finish setting is on. The sheet still opens read-only with the dotted border and row count nRowEnd − nRowStt + 1. In ExtractionForm, cancelling the dialog still returns early, and the mail button's visibility still follows the mail feature flag.